A few local variable names in the library are unclear or misspelled. In the project search method the result is held in `response2`, and in the custom logo download the `WebClient` is named `clien`. These should be renamed to clear names, so the code is easier to read, with no change in behaviour.

In the project search method, after `BuildQuery` builds the query string, the code calls `_tuHttpClientV3.GetAsync<ProjectsResponse>` with the limit and query and stores the result in `response2`. It then returns `response2?.Projects`. The "2" suggests a second response, but none sits beside it at this point, so the name misleads. I will call it `searchResponse`, because it holds the result of the search call. Separately, in the logo download code the `WebClient` in the using block is spelled `clien`, and I will correct it to `client`.

These are local renames only. I keep the request path, the null-conditional return and the `WebClient` usage exactly as they are, so callers and behaviour stay the same. The only other work is updating the one later use of each variable. No new test is needed. Existing tests of the project search and logo download should still pass, and a compile confirms nothing else referred to the old names.